After a gem or life is earned or lost, the floating feedback text disappears after a second, but the flags that mark the animation as running never turn off. The code that depends on those flags therefore still treats an animation as active, and the next one can start from a bad state. Each animation's flag should clear when its text hides, so the state matches what the player sees.

Today, on an EARN_GEM event, CanvasController sets earnGemAnimation to true and starts the Wait coroutine, passing that flag as the bool parameter b. C# passes a bool by value, so `b = false` inside Wait only clears the local copy. The field stays true forever. The text goes away only because Wait turns txtEarnGemAnimation off and resets its anchoredPosition. The life branch has the same problem: earnLifeAnimation and loseLifeAnimation are never cleared there either. Anything that checks those fields, probably an Update loop that moves the text, keeps running as if the animation were still going.

The fix is to clear the real fields inside Wait's per-type branches: earnGemAnimation in the gem branch, and both earnLifeAnimation and loseLifeAnimation in the life branch, because that branch handles EARN_LIFE and LOSE_LIFE together. Passing by ref is not an option because iterator methods can't take ref parameters, and a redesign is more than this needs. I keep the b parameter so the call sites don't change, and update the comments to say b is only a copy. Timing matters: a second event that lands within the second restarts the animation, but the earlier coroutine can still clear the flag early. That overlap already exists for the text hiding, and this change doesn't fix it. A test should check that each flag is false about one second after its event fires.